The sequences window of the mesh animation editor is hard to read because its row types have one-letter names. The sequence and camera rows are a class called `e` in DetailPanels. The generic tree row they derive from is `t` in EditorWindows. The transform component window is `U`. Anyone reading the window's rebuild, select-all and cleanup logic has to keep jumping to those classes to learn what they are. These classes should get descriptive names that say what they represent. Every use across the editor, the gameplay code that reads the rows, and the tests should follow, with no change in behaviour.

Today the sequences window keeps a list of `DetailPanels.e` items, one per sequence. Each item owns child rows reached through `e()`, which returns a `List<t>`, and those children are the camera rows. Both sequences and cameras are created through `createAsControl<DetailPanels.e>` with different control names: "SequenceListItem" and "CameraListItem". The checkbox handlers, the expand handler, select-all, deselect and the destroy loop all walk those child lists, and the checkbox handlers, select-all and deselect cast each child back from `t` to `DetailPanels.e`. The code works, but every signature and cast carries a name that tells the reader nothing. The doc comments on the classes already describe them as a tree-list row and a sequence/camera row, so the names should say the same.

The need is readability, nothing functional. I'll rename `DetailPanels.e` to `SequenceRow` and `EditorWindows.t` to `TreeRow`. The editor window's field of type `U` becomes `TransformComponentWindow`. That name matches the layout it opens, "MAEditorTransformComponentWindow", and its siblings such as `RendererComponentWindow`. I'm keeping the scope to type names. The short method names on the rows, such as `e()`, `A(...)`, `C(...)`, `F()`, `g()`, `G()`, `b(...)` and `h()`, are used in many places. Renaming them at the same time would make the change much harder to check. They can be a separate pass, and the doc comment on `TreeRow` still refers to `e()`, which stays correct.

In this window the rename touches the `sequenceItems` field and the return type of `GetSequenceItems`. It also touches both `createAsControl` calls and every local `List<t>` that becomes `List<TreeRow>`. Each cast of a child back to the concrete row type now goes to `SequenceRow`, and the upcast when adding a camera under its sequence becomes `(TreeRow)camera`. The control names passed to `createAsControl` and the item paths stay as they are. Layout loading should therefore be unaffected, unless something resolves controls by class name rather than by the string passed in. That is worth a quick look in the window factory.

Other files must change in the same build, because this is a compile-level rename. The MeshAnimationEditor-side gameplay code reads `GetSequenceItems()` and casts rows to the tree type to read camera visibility. `SelectableItemRow` derives from the tree row. The test that fetches rows from `SequencesWindow` declares a `List` of the row type. The transform window's own static list of open windows refers to its class name. Beyond those, I still need to search the project for any remaining references. Reflection or string lookups by type name would not be caught by the compiler, so I'll search for the bare names as strings too.

On edge cases, the casts from `TreeRow` children to `SequenceRow` rely on every child of a sequence row actually being a `SequenceRow`. That holds in this window because only camera rows created as `SequenceRow` are added as children. The rename neither strengthens nor weakens that assumption. Generic type arguments to `createAsControl` and `openWindow` must match the renamed classes exactly, or the call will not compile.

For tests, the existing animation editor test stays meaningful after the update. It opens `SequencesWindow`, takes `GetSequenceItems()`, checks that there are more than five rows, that the first is active and that the sixth is not. If it still compiles and passes with the new type, the rows are still being built and activated as before. I'd also run the editor once to confirm that the transform window still opens from its layout.